Every time the faction details screen is populated for the player's own faction, another periodic data refresh loop starts, and the old loops keep running. This includes the repopulate triggered by alliance data updates. Loops pile up, so refreshes multiply over time. Only one refresh loop should be active at any moment.

In the player's-own-faction branch of the populate path, the screen calls StartCoroutine on PlayerFactionDataRefreshCoRoutine(wait) and does not stop it there. The comment there already says each Populate for that faction, including the one from OnProcessUpdateAllianceData, starts yet another loop. The result is duplicate refresh loops, which probably means redundant data requests and repeated UI updates. The fix is to store the Coroutine handle in a field on FactionDetailsController, stop the previous one if it exists, and then start the new one and keep its handle. I prefer this to guarding with a bool "already running" flag because that would keep a loop bound to a stale wait value. Restarting picks up the latest arguments.

Calling StopCoroutine on a finished routine's handle is harmless. I'll update the comment to match the new behaviour. I'm leaving the other-faction branch alone. Whether the routine should also stop when the screen closes still needs a look. A test should populate the own faction several times and check that exactly one refresh loop ticks.